The app currently only works on Windows, because its content and settings paths are built with backslash separators. When it runs under Mono on Linux or macOS, the backslashes are not treated as directory separators. Images, BGM, the question list, the settings XML and the training database then fail to load. We want the same build to find all of these files on every platform, while Windows keeps working exactly as it does now.

The path constants in Const are all built by string concatenation with hard-coded backslashes. SETTING_PATH_ROOT gets "\ApplicationSetting.xml" appended. CONTENTS_ROOT is "Contents\", and BGM_ROOT, IMAGE_ROOT, MAIN_ROOT, NUMBER_INPUT_ROOT and ENDING_ROOT each add another "X\" segment. On Unix a backslash is an ordinary filename character, so "Contents\Image\Main\" is one odd name, not a nested folder, and every lookup fails. Windows accepts forward slashes as separators, so switching the literals to "/" fixes Unix and leaves Windows behaviour alone. I could rewrite everything with Path.Combine, but that would change how every caller builds paths, and some callers depend on the trailing separator. Replacing the character keeps each constant's shape, including the trailing slash, and callers stay untouched.

Backslashes are also written outside Const. The calendar form loads medal and date icons with literal "Contents\Image\Calender\..." strings. GetDBPath appends "\\TrainingData.db". The number-input button appends "\btn_num_..." to NUMBER_INPUT_ROOT. All of these need the same fix. The button filename also picks up a doubled separator after the trailing one, which is harmless. Program.Main's single-instance check also needs a look, since under Mono the process name is probably the runtime's. For testing, I want each constant pinned to contain no backslash, and each constant plus a known file name should resolve to an existing file under the executable folder.